The supporter panel's horizontal card carousel works out where a column should sit in two places: once when it glides to the focused card, and again on load when it picks the card nearest a saved scroll offset. Each place has its own copy of the arithmetic: the laid-out position, the 18 px peek for every column but the first, and the clamp at 0. If either copy drifts, a restored view lands on a different card than the glide would aim at. Both places should share one definition of a column's resting offset, with the behaviour unchanged.

Today `updateFocus` computes `leftPeek` as 0 for the first column and 18 for the rest. It then sets `destination` to the card's X position relative to `lanes`, taken through `TransformToAncestor`, minus that peek and clamped with `Math.Max(0, …)`. The `panel.Loaded` handler repeats the same expression inline, with `(i == 0 ? 0 : 18)`, inside an `OrderBy` over every card index. It uses that to choose `active` as the column closest to `savedOffset` before it calls `updateFocus`. The two copies agree right now, but nothing ties them together. The comment that explains margins, the peek and the clamp sits next to only one of them.

I want a single function from column index to glide target, declared before `updateFocus`. Both the glide and the restore will call it. I'm making it a `Func<int, double>` lambda beside the other local delegates. The captured state it needs (`cards`, `lanes`) is already local to this setup method, and a lambda fits the way the surrounding code is built from `Action` delegates. It does have to be declared before `updateFocus` and the `Loaded` handler, so it is in scope when they capture it. The explanatory comment moves onto the new declaration, because that is now where the rule lives. `updateFocus` no longer needs `leftPeek`, and `destination` becomes a call for `active`. The `Loaded` ordering keeps its structure and only swaps the inline arithmetic for the call.

The behaviour has to stay exactly the same. The function is evaluated lazily, when `updateFocus` runs or when `Loaded` fires, so it still reads laid-out positions at the same moments as before. The `cards.Count == 0` guard in `updateFocus` still comes before any indexing. In `Loaded`, an empty range yields 0 through `FirstOrDefault` without ever calling the function. The order in `Loaded` is also unchanged: pick the nearest column, run `updateFocus`, then let the saved offset override both the scroll position and `destination`.

A test should pin down three things. After a focus change, `destination` equals the card's laid-out X minus 18 for columns past the first. The first column stays at 0, and the clamp holds when the subtraction would go negative. Restoring a saved offset should select the same `active` index as before, including when the offset falls between two columns. No other code needs to change, because nothing else reads `leftPeek`.